The map scene built for tests gives every marker, logo, blocked overlay and current-position sprite the same blank sprite, so nothing can tell which icon a marker shows. Each role needs a recognisably distinct sprite, so a test can confirm the right icons appear.

The scene setup builds each map entry from a tuple and assigns spriteLogo, spriteBlocked and spritBg all to Blank. It also sets the MapUI's spriteCurent to Blank. Because every sprite is the same object, marker images are indistinguishable. No check can pin down whether MapUI marks the current map, an unlocked one, or a locked one correctly.

I'll use the Named helper in the build file, which makes a small blank sprite carrying a name that `show` prints as the icon. I'll give the logo, blocked and current roles the names "logo", "blocked" and "current". spritBg can stay Blank, since the background isn't part of what distinguishes markers. A single shared blank with a name wouldn't work, because the roles need different names. The test should read the sprite names of the Images under Canvas/Markers and expect "current", "logo", then three "blocked" for the five-marker setup. That pins down both the ordering and how MapUI picks an icon for each state.